Texts kept in insertable template components lose leading, trailing or whitespace-only content when the template is saved to XML and read back, because the XML reader drops whitespace-only text. Such texts should come back exactly as they were written, and templates saved before now must still load.

Insertable components hold text that is written into the template's XML. The reader drops text that is only whitespace, so a separator that is only spaces comes back empty. Leading or trailing spaces on other texts are probably at risk too. The fix has to live in the serialized form. Setting options on every reader that loads these files would be easy to miss in one place, and I would rather not depend on it. So I'll add a pair of static helpers on InsertableComponent. GetFix wraps the text in square brackets before it is written. SetFix strips them when it is read back.

For edge cases: null stays null both ways. SetFix only strips when the value is at least two characters long and starts with '[' and ends with ']'. Anything else, including older saved templates without brackets, comes back unchanged. That does mean an old text that happened to be bracketed loses its brackets on load, and I accept that. "[]" comes back as an empty string. The components that serialize text still need to route their XML properties through these helpers. Tests should round-trip spaces-only, leading and trailing-space, empty and null texts, and check that unbracketed legacy values pass through unchanged.